Tests that compare rotations rely on the engine's own quaternion angle, whose behaviour near identical rotations may round or snap. That makes tolerances hard to reason about. Assertions need one consistent angle measure, in degrees, for rotations and for directions.

Today the menu test checks the turner's model against Quaternion.Euler(0, -730, 0) and the turner's own rotation against identity, both through Quaternion.Angle. The hero and enemy tests do the same, and the new planet tests also need the angle between two direction vectors. I am putting a protected static Angle in the Scene base class. For quaternions it takes the absolute dot product, so q and -q count as equal, caps it at 1 and returns twice its acos in degrees. For vectors it normalises both, clamps the dot to between -1 and 1 and returns its acos. Only the acos runs in double, and the clamping keeps acos from getting a value just past 1.

Because the angle is now computed directly from the dot, near-equal rotations probably yield small nonzero angles rather than being snapped to zero. The -730 check comes from a long turn, so I loosen it from 2 decimal places to 1. The identity check stays at 0 places. The other tests keep their tolerances and simply call Angle.